After a successful WiEReG request, the excerpt is left in a state that the stack page's done tab does not list; that tab shows only finished-OK or finished-with-error excerpts. Successful WiEReG excerpts should be marked finished OK, like other requesters, so users see them there.

When the WiEReG requester succeeds, it updates the excerpt on the dispatcher. It sets `auszug.State` to `StateType.EX2003` and also fills in `Date`, `UsewareCosts` and `TotalCostsExcludingVAT`. The stack page builds its done expression from `StateType.FinishedOK` or `StateType.FinishedError`, and its open list from `StateType.OnStack`. An excerpt in `EX2003` therefore shows up in neither list. The name `EX2003` is unclear, and it is not one of the states the page knows.

The FirmenbuchXml requesters are moving from `StateType.Done` to `StateType.FinishedOK`, so I will set `FinishedOK` here too rather than adding `EX2003` to the page's filters. The date and cost assignments in the same block stay as they are. I still need to check whether anything else compares against `EX2003`, and whether this requester's failure paths set `FinishedError` so failed excerpts also reach the done tab. The `WiEReG.Extensions` import is probably unused; I will drop it if the file builds without it. A test should pin that a successful request ends in `FinishedOK` with the date and costs set.